The scheduled-report runner can crash in its cleanup step when a report failed to load or has no schedule row, which stops the remaining schedules from being handled. Separately, one report built in this file silently drops its sort-order parameter. Both should behave correctly.

In the finally block of the scheduling loop, row.NewRunDate is set from report.RunNextDate before the null check on report. If creating or loading the report threw, report may be null and the finally block itself throws a null reference, hiding the original error. Even when report exists, its m_ScheduleRow may be null, and RunNextDate and Save probably rely on that row. I am moving the assignment inside the guard and extending the condition to require report.m_ScheduleRow != null, so the next-run date and Save only happen for a report that actually has a schedule. I need to check what happens to a row whose date is then never updated, since it might be picked up again on the next pass.

Further down, a ReportParameter gets Value2 set to SortOrders.Ascending but is never added to parms before parm is reassigned for CallDirection, so the sort order is lost. Adding parms.Add(parm) fixes that. Tests should cover a null report and a report with no schedule row in the finally path, and check that the sort parameter appears in the collection.